Every menu handler on the main MDI window repeats the same block of code. It looks for an open child form whose name matches the clicked item. If one is found it activates it, and if not it builds a new form, names it after the item, parents it to the main window and shows it. The only part that differs between handlers is which form gets constructed. Because of this copy-paste, the handlers are long and fixing one behaviour means editing dozens of places. I want every handler to share one implementation, and each screen should open and reuse exactly as it does today.

Right now mnuDocTypeDocument_Click and mnuAction_Click each carry their own copy of the logic. Each reads e.Item.Name and checks MdiChildren for a form with that name. If one exists it calls Activate on it and returns. Otherwise it creates the form with an object initializer that sets Name and MdiParent, then calls Show. One handler builds a WarehouseInOut from the item's DataRow tag and an empty AutomaticDocSerial list. The other builds a Packing with General.ProductID. The partial class for Main elsewhere has many more handlers of the same shape, so the duplication is across the whole class and is not limited to these two.

I will pull the shared block into one private helper. It takes the ItemClickEventArgs and a Func<Form> that builds the form. Passing a factory matters here, because the form must not be constructed when an existing child is only being activated. Taking an already-built Form would create and throw away an instance on every repeat click. I also don't want a generic new() constraint, because several constructors take arguments. The helper sets Name and MdiParent after the factory returns, not in an initializer, but the effect is the same. Each handler then becomes a single expression-bodied call. The other partial file's handlers should move to this helper too.

Behaviour should stay as it is. That includes a quirk: SingleOrDefault would throw if two children ever shared a name, and nothing here changes that. A test should check three things. A first click opens one child named after the item with this form as its MdiParent. A second click activates that child without calling the factory again. The constructor arguments, such as the DataRow-derived doc type, still reach the new form.